In the chat list building code, the loop over each date group's messages calls its loop variable `id`, but the value is a whole message object that gets stored as `MessageItem`, not an identifier. The name misleads anyone reading the code. Rename it to match what it holds, with no change in behaviour.

When the adapter data is rebuilt, each date group becomes one Date entry in lstCustomChatMessage, followed by one Message entry for each item in kv.Value. The loop variable for those items is named `id`, yet it goes straight into `MessageItem`. That suggests the values are full message objects rather than keys. Someone maintaining ScrollEvent or the row binding could read `id` as a lookup key and reason wrongly about what each entry holds.

The fix is to rename the variable to `message` in the loop header and at its single use. I considered leaving it and adding a comment, but the rename is cheaper and clearer. The types, the order of entries, and the Date copied onto every Message entry all stay as they are, so nothing else needs to change. I'll still grep the method for any other use of `id` that might clash. No new test is needed beyond existing coverage of the list still building one Date row followed by its messages.